When a test's wait in the BraneLio.Tests helper `Attendi` times out, the assertion fails with no hint of which wait failed. Tests call it many times, so a timeout is hard to trace. The failure message should say which call site timed out.

`Attendi` takes a condition and calls `Pump` on `looper` by reflection, passing the condition and a 60-second timeout. It then asserts the returned bool with `Assert.True` and no message. When the wait expires, the failure points only at the line inside the helper. Every test that waits many times produces the same useless location, and the stack trace may not make the caller obvious either.

I'll add an optional `[CallerLineNumber] int riga = 0` parameter. The compiler then fills it at each call site, so no existing caller changes, and I'll pass "attesa della riga " + riga as the assertion message. I considered requiring callers to pass a label, but that means touching every call and keeping the labels unique. The line number comes for free. A test of this should fail a wait on purpose and check that the message contains the caller's line.